If a placed pump's tag is changed directly in its data row (for example from P-201 to P-201A) after the drawing is saved, then running -PlantEquipmentModify and pressing Apply should leave that row's tag as it is now. Modify must not write back a stale tag, because edits made through the data side would otherwise be silently undone.

The equipment tests already drive the host runner with -PlantEquipmentCreate and QSAVE to place a CentrifugalPump at 20,0,0. They then read the result back through the Piping part's DataLinksManager. What nothing pins down is the case where the row changes after placement. Modify/Apply probably rebuilds the equipment's properties from what it holds for the object, either what it captured at creation or a cached copy, rather than from the row as it now stands. If so, Apply would write P-201 back over P-201A. The other files also point to how pending row edits are held and saved with drawings, so the fix may depend on when the cache is read or written. Where Modify gets its tag from still needs checking before I decide where the fix goes.

The test places the pump and saves. It finds the row with FindAcPpRowId and sets Tag to P-201A through SetProperties. It then runs -PlantEquipmentModify with the pump's handle, Apply and End, expects a zero exit, and asserts that GetProperties on the same row returns P-201A. I keep the row id from before Modify so the test reads back the same row whose tag it set. Ordinary Modify behaviour, where the user changes the tag in the dialog, must still write the new tag. The fix should only stop stale values from overwriting current ones.